Several test classes each carry their own private copy of the same Lua-running helper. The helper spins up an environment, sets pairs of globals and returns what the chunk returns. The copies in the Tk2d and UI tests are identical, and the services tests have a near-copy that only adds a Purchasing prefix. Keeping them in sync is error-prone: any fix or tweak to how chunks are run has to be repeated in every class. I want one shared way for the tests to run a Lua chunk with globals. The tests should behave exactly as they do now.

Right now `Tk2dTests` and `UiTests` each declare a static `RunLua(string chunk, params object[] globals)`. It opens a `LuaEnv` in a using block, walks the globals array two at a time, calling `env.Global.Set` with a string name and a value, and returns `env.DoString(chunk)`. `ServicesTests` has the same body except that it prepends "local P = CS.UnityEngine.Purchasing\n" to the chunk. The logic is the same in three places, which is just duplication waiting to drift.

I'll put the helper in one internal static class, `TestLua`, with a public `Run` of the same signature. Each test in these files will call it directly. The Tk2d tests affected are the sprite building, clipped sprite, sprite-from-texture and font ones. The UI tests are the DOTween options, DOTweenNGUIExt and NGUIDebug ones. Sharing a base class for the tests would also work, but the test classes don't otherwise share anything, and `ServicesTests` already implements `IDisposable`. A plain static utility is less coupling. For `ServicesTests` I'll keep its local `RunLua`, because its callers rely on the prefix. Its body becomes a one-line delegation that prepends the prefix and passes `globals` through. That keeps the Purchasing-specific behaviour where it belongs.

The semantics have to stay exactly the same. A fresh environment is created per call and disposed after, and the pairwise indexing with `(string)` casts is unchanged. An odd-length globals array would still throw on `globals[i + 1]`, as it does today. The `params` array is forwarded as-is from the services wrapper, so it isn't wrapped again. No new tests are needed. The existing Lua tests in all three classes exercise the shared helper, and they should pass unchanged. Any that still call `RunLua` in the Tk2d or UI files probably need a look to make sure every call site moved over.